The title-screen script is hard to read because several fields and locals have names that say nothing about their purpose. One field remembers which way the stick last moved the cursor. Another is the buffer that collects the name as it is typed. The fade loops track a sprite's alpha under a vague name, and the name-entry loop uses an unclear flag. The mouse raycast also has clutter that adds nothing. I want these names to say what they hold and the noise trimmed, with no change in how the title screen behaves, so later work here is easier.

Today the menu navigation uses an int field called `first`. It is 1 after the selection moves up, when the axis is above 0.1. It is -1 after the selection moves down, when the axis is below -0.1. It drops back to 0 when the axis returns to the dead zone, and `wait` is reset to 10 at the same point. The ternaries `(first == 1) ? 0 : -10` and `(first == -1) ? 0 : -10` use it to choose the next repeat delay, depending on whether the stick keeps pushing the same way. The name `first` suggests a one-shot flag, but the field actually holds the last direction, so I am calling it `lastdirection`. Every read and write changes together, including the reset to 0 in `Start`, and the values stay 1, -1 and 0.

The StringBuilder `Temp` is created in sequence 6 and in `AllowNameEntry`, then appended to and copied into `Name.text` during entry. It holds the name as it builds up, so I am calling it `typedname`. In sequences 5 and 8 a local float `col` keeps the last sprite alpha, which is then compared against 0.9 or 0.1 to end the fade. It is an alpha value, not a colour, so it becomes `alpha`. The comparisons, the step of 20 in the Color32 alpha channel, and the rule that only sprite alphas are sampled all stay as they are.

In the typing loop, `ok1` records whether a character has been appended this frame, so it becomes `appended`. I am also moving the `char c` declaration into the loop body, because it is only used inside a single iteration. The loop still appends at most one character per frame. Space and Return are still checked only when nothing was appended. The indexing into the fixed strings does not change; this is a naming pass, not a behaviour fix.

The mouse raycast in `Update` casts its origin and direction to Vector2 explicitly. Unity converts Vector3 to Vector2 implicitly for `Physics2D.Raycast`, so I am dropping the casts. The call then matches the plain form the battle menu already uses with `Camera.main`. The z offset of -1, the distance of 100 and the following check on `sequence == 3` do not change. The only thing to confirm is that the implicit conversion selects the same overload, the origin/direction/distance one. That overload exists only with Vector2 parameters, so it does.

I thought about going further, for example turning `lastdirection` into an enum or merging the two almost identical fade blocks. Each of those would change structure rather than just names and would make the change harder to check, so I am leaving them for later. The rest of this cleanup is similar renames in other scripts: `hit3` in the battle menu, `hope` in MapRB, `worstbossever` in Monster, plus dropping the `.gameObject` on `puppet` in FloatingPlatform and a few loop-increment and comment tidy-ups. None of them should affect the title screen.

Since nothing here should change behaviour, testing is a regression check. Holding up or down should still repeat at the same rate and wrap at both ends of `options`. Releasing the stick should reset the repeat delay. The new-game panel should fade in and out at the same thresholds. Typing should still fill `Name` one character per frame up to `MaxNameLength`. Clicking a menu collider in sequence 3 should still register. A clean compile also confirms that no reference to an old name is left behind.